In this content class, the local variables that hold the session object tracker have unclear names: one method calls it `cho` and another calls it `objPropAPIs`. A reader can't tell what they are. The variables should have clear, consistent names, and behaviour should stay exactly the same.

Setup and PickPart each call Singletons.SessionObjectTracker() and then call FindGameObjectWithId on the result. In Setup the local is `cho`, taking the id from obId. In PickPart it is `objPropAPIs`, taking the stored id. Neither name says what the value is, and the two names differ from each other. That makes it harder to see that both methods do the same lookup. I'm renaming both to `objectTracker` because that matches the accessor. This is a pure rename: the calls, their arguments and their order stay the same.

I'm keeping the per-call lookup in PickPart as it is. The comment notes that the object is fetched again by id on every pick rather than cached in Setup. Caching would be a behaviour change and belongs in a separate decision. Nearby files have similar unclear names, such as `ogG` and the `ar` lambda parameter used for camera state, and get the same treatment. A compile plus a quick check that picking a part still opens its context menu covers the change, since no logic moves.